The JSON wrapper model types accept a null JSON string in their constructors, but calling GetHashCode on such an instance then throws. This breaks hashing, for example in dictionaries or sets. A wrapper holding null should hash cleanly, the same way across every wrapper type.

Today BackupConfigurationJsonWrapper stores the constructor argument as _jsonString with no parsing or validation. GetHashCode calls _jsonString.GetHashCode() directly, so a null string causes a NullReferenceException. The constructor comment even notes that null is accepted but makes GetHashCode throw. The same pattern, with a similar warning comment inside GetHashCode, repeats in many sibling wrapper classes in this namespace. I could instead reject null in the constructor, but the wrappers deliberately store input as given. Rejecting it would also change behaviour for callers that construct with null today. I prefer to make hashing tolerant: return 0 when _jsonString is null, otherwise return the string's hash.

Equals probably has to agree with this, so that two null-holding wrappers are equal and hash the same. I still need to check each Equals for that. The stale comments go away, both here and in every other wrapper that carries the same GetHashCode. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null string yields that string's own hash.